The exception factories and stream guard helpers for archive I/O call helpers with opaque names: a string check called `koe`, stream properties `ajnc` and `ajnd`, and a path lookup `mtf`. Nobody can tell what these calls mean without looking them up. This slows reviews and invites mistakes in the checks that decide whether a "File error" or "Network error" message gets a suffix, and whether read or write access counts as missing. I want these members to have descriptive names everywhere they are used, with no change to behaviour, messages or exceptions thrown.

Several helpers here depend on members whose names say nothing. `ForFileError` and `ForNetworkError` use `StringUtil.koe(message)` to choose between the bare "File error" / "Network error" text and the concatenated form. The guards `ThrowIfCannotRead`, `ThrowIfCannotWrite` and `ThrowIfCannotWriteStream` test `stream.ajnc` and `stream.ajnd`. Every guard builds its path argument with `FilePath.mtf(stream)`. Going by how they are used, `koe` is an empty-text test, `ajnc`/`ajnd` report whether the stream can be read or written, and the one-argument `mtf` pulls a path out of a stream or error context. So I rename them `IsEmptyText`, `Readable`, `Writable` and `PathOf`.

`mtf` is also overloaded elsewhere. A two-argument form that takes two paths acts as a fallback, so it gets a separate name, `OrElse`, rather than sharing `PathOf`. Splitting the overload makes each call site say what it does. In this file only the single-argument form appears. `CanSeek` and `IsFinished` are already clear, so I leave them alone.

This is a pure rename. The conditions stay exactly as they are: the negations in the guards, the `||` with `IsFinished` in `ThrowIfCannotWriteStream`, and which factory each guard calls. Every other caller of these members has to move in step, including label argument counting, the TIFF no-data parsing, and `FileNode`'s error creation and MIME normalisation. There are probably more, and the compiler will flag any I miss. Tests should pin down that an empty or null message still yields exactly "File error" and "Network error", and that a non-empty one gets the ": " suffix. They should also check that each guard throws only when the stream lacks the capability, and that a writable but finished stream still fails `ThrowIfCannotWriteStream`.